The native-function wrapper hard-codes the argument limit of 8 in its per-argument storage arrays. That number can drift away from the limit used elsewhere. The bool argument conversion and Invoke() also carry needless temporary variables. Clean this up so the limit is defined in one place and the code is easier to read, with no change in behaviour.

Right now the `args` and `argSize` arrays are each sized with a literal 8. The summary on ProcessArgs says it handles the first 8 arguments. If someone raises the limit in one spot and not the other, ProcessArgs could index past the arrays. I want both arrays sized from the single maximum-argument constant. I still need to check that this constant is defined in the class and that its value matches the documented limit of 8, so the storage size does not quietly change.

While I'm in here I'll tidy two spots. The bool branch declares `valBool` at method scope, assigns it, allocates a one-byte array, then sets element 0. I'll build the array in one expression instead: 1 for true, 0 for false, as before. Once that is done, `valBool` is unused and I'll drop it. Invoke() sets `result` to 0 and then overwrites it with the value of Invoke_Helper(address). It can return that call directly and keep its Synchronized attribute. Nothing else needs to change. A test should confirm that a true argument packs as byte 1 and false as byte 0, that Invoke still returns the helper's value, and that passing the maximum number of arguments still fits the arrays.